The backspace key's icon rectangle is computed with a needlessly convoluted expression. It converts a value to int that is already an int, and the same formula is repeated in both drawing branches. Similar redundant conversions appear in other keyboard and layout code. I want these formulas simplified so they are easier to read and check against the explanatory comment. The drawn icon's size and position must stay exactly the same for every key size.

Today both branches build `imgrct` from `r`. The side is `Convert.ToInt32(r.Height * 0.75)`, which converts a double and so rounds halves to even, as the comment says. The half-side offset, though, is `Convert.ToInt32(Convert.ToInt32(r.Height * 0.75) / 2)`. The inner call already gives an int, and int divided by 2 is integer division, so the outer `Convert.ToInt32(int)` does nothing. It only makes the reader wonder whether a second rounding step is happening. I drop the outer wrapper in the X and Y offsets of both branches and leave the inner conversion on the double alone, because that is where the documented round-half-to-even behaviour comes from. Switching to a plain cast would risk changing results.

I considered hoisting the side into a local, since the expression repeats four times per line. I am keeping the existing shape instead. The sibling keyboard drawing code uses the same formula for its shift and backspace icons, and I want all of them to stay textually alike and easy to compare. The same cleanup should reach the other places that wrap an int in a redundant cast or conversion. Each one still needs a look to confirm the value's type really is unchanged. A test should pin the comment's examples: a 40-high, 60-wide key at X=0 gives a 30 px side at left 15, and a 42-high key gives a 32 px side with offset 16. An odd side such as 31 should give an offset of 15, because integer division truncates, same as before.